On ZPL labels for cut-to-size orders, the separation line is printed as bare text. It has no field origin and no field separator, so it is not placed on its own row. It also does not advance the row counter, which means fields printed after it are not shifted down. The separation should print as a proper field on its own row, as the other spec lines do.

Right now `Separation` only writes the bold markers for non-ZPL output and then the label, the value and `Value(lineBreak)`. In `LineBreak.Zpl` mode it never writes `^FO…^FD` or `^FS`, and it never touches `model.Initial`. Its own comment says this outright: it is the one helper that leaves later rows unshifted. The fix is to do what that comment says the other helpers do. When the mode is ZPL, I emit `^FO30,{model.Initial++ * RatioY + InitialSpecsY + 40}^FD` before the label and `^FS` after the value. Using the same x of 30 and the same formula keeps the row spacing consistent. The post-increment means this line takes the current row and pushes later fields down one. HTML and plain output stay exactly as they are. The increment only runs inside the `HasValue` branch, so a missing separation still yields an empty string and does not consume a row. I also rewrite the comment to match the new behaviour.

A test should build an order with FlatEdge, Separation = 5 and Pieces. It should assert the field origins in order: flat edge at 410, separation at 440, pieces at 500,480. It should check that the exact `^FO30,440^FD{Header_Separation}: 5^FS` string is present. Finally it should assert the resulting `Initial` value, which the test expects to be 1.